The control point primitive block controller no longer builds against the current Garvevex libraries. It still imports a packaging namespace it does not need. Its references to the object model's Object and Enum types now fail to resolve. Its I1 port lookups compare the port's typical attribute against a port-class constant of a different enum type. The block should compile again and keep exactly its current behaviour: finding the I1 port, reading and writing display precision and units, the signal checks, and updating the hardware point enumeration.

The block finds its I1 port in eight places with the same lookup. It filters Ports on p.GetAttribute(PortDirection.Typical) equal to Constants.PortClassSet.ControlPointI1. The display precision and units getters and setters then read or write an enum property on that port's object. The I1 accessor uses FirstOrDefault and returns null when there is no such port. The signal setter checks the new signal's ControlPointPortClass against the port's ClassId. UpdateHardwarePointEnumeration writes an enum set into either the Enum or the NullableEnum form of the destination property. None of this logic is wrong in itself. The file simply stops compiling.

There are three separate causes. First, the using for SolreTra.Tools.Packaging.Device is dead weight here, and it may pull in conflicting names, so I drop it. Second, the Objects.Object and Objects.Enum qualifiers no longer bind the way they did. Inside this namespace the simple name Objects is probably being captured by something closer than the Garvevex.Objects namespace. The code itself reads hardwarePointObj.Objects, so a member with that name is a likely culprit. Third, the I1 comparison puts a Constants.AttributeSet value from GetAttribute next to a Constants.PortClassSet value. C# will not apply == across two different enum types.

For the Object parameters, on the constructor and on UpdateHardwarePointEnumeration, I use the bare Object name. The sibling ControlSequence constructor and the new Diagram.AddObjectToDiagram follow the same pattern. I still need to confirm that Object resolves to the Garvevex type in this file and not to System.Object. For Enum I cannot use the bare name, because System.Enum is imported. So I qualify it as Garvevex.Objects.Enum. That starts from the enclosing SolreTra.Tools namespace and cannot be shadowed by a member called Objects. The other controllers are getting the same spelling. An alias like the one in the new Diagram file would also work, but keeping every file on one form is simpler.

For the comparison, I could change GetAttribute, or add an overload that takes a PortClassSet. Either would touch a shared API for the sake of one call site. The smaller fix is an explicit cast of ControlPointI1 to Constants.AttributeSet, which keeps the filter exactly as it reads now. A cast between enums carries the underlying number across unchanged. So the match still depends only on ControlPointI1's numeric value being the value GetAttribute reports for an I1 port. I should check that this holds, because the compiler will not.

The edge cases must stay as they are. The presence getters still throw through First() when no I1 port exists, and the I1 accessor still returns null. The display precision and units getters still return default when the property is missing, and the setters still throw their existing messages. Only the types change, so the getter, setter and null logic stays the same. The removed using and the Garvevex.Objects spelling also need to be consistent in the other controllers that use Objects.Enum. The ControlSequence, Diagram and port-lookup files are already moving in that direction.

A test should pin the behaviour, not the spelling. It should take a block with an I1 port carrying display precision and units, check that the properties read back, write new values, and see the same numeric enum members stored on the I1 port object. A block without display precision on I1 should return null from the getter and make the setter throw. The I1 accessor should return null when no port matches. A test of UpdateHardwarePointEnumeration should cover both the plain enum branch and the nullable enum branch.